The menu dump lists every visible action button under "buttons:" but says nothing about whether a button can be pressed. Disabled buttons, such as locked stage difficulties or an unavailable Start, look just like live ones. The listing should mark disabled buttons so whoever reads it knows which presses will be refused.

Today the dump takes each UIButton in the menu that has an ELEZ_ButtonAction. It keeps the ones that are not hidden and are on screen. Each is printed by its name, or as parent/name when several buttons share a name. A button whose controlState is UIButton.CONTROL_STATE.DISABLED prints exactly like a pressable one. So the output suggests, for example, that UI_StageSelect/Hard can be pressed on a locked stage row, when a press would likely be refused. I want to add a " (off)" suffix after the name, including the parent-qualified form, so the label stays unchanged and the hint just follows it.

I am not filtering disabled buttons out. They are still on screen, and knowing they exist but are off is the useful part. The name-collision check keeps using bare names, so adding the suffix does not change the qualifying logic. Checking controlState alone should be enough for "off". I still need to confirm whether the game disables buttons some other way, such as the enabled flag.